Calculated bills lose their variable-charge lines. Copying a bill drops them, scenario writes never store them, and on reload they collide with the TouType-keyed bill items. Variable-charge lines should be copied, persisted with their charge, and loaded only into the bill's variable-charge collection.

The CalculatedBill mapping keys CalculatedBillItems by TouType. It also has VariableChargeItems, filtered to TouType == VariableCharge. Both are inverse over the same child table, but the map collection has no filter. So any variable-charge rows for a bill would also land in the map. Several of them share the VariableCharge key, and the map can hold only one. Excluding VariableCharge from the map with a Where clause keeps each row in exactly one collection. That is cleaner than pulling them back out of the map in code, and it matches the filter already on the other side.

Other places need work too. The bill-copy extension has to carry source.VariableChargeItems across. Id generation and WriteScenarios have to concatenate those items after the used map items. The item INSERT has no VariableCharge_Id column, so I set that column afterwards with a Dapper UPDATE. The fast MapCommand must tolerate a null MeterTouType. A test should check that a bill with two variable-charge lines round-trips: both lines come back in VariableChargeItems with the right charge, and none show up in CalculatedBillItems.